When saving a count-down record or the person-count record fails, the code still goes on. It adds the unsaved count-down to its cache and writes the cell back as if the save had worked. A failed save should stop the update so no inconsistent state is left behind.

Right now `cd.Save(out message)` and `bail.Save(out message)` are called, and their return values are ignored. If the count-down save fails, the new `cd` is still added to `m_cd`. That cache then holds an object that was never stored, and later lookups may trust it. If `bail.Save` fails, the code still goes on to write the cell back. The comment says this write-back exists so later reads find a newly created role, so it would point readers at a role that is not really there. Both Save calls seem to return a bool success flag with `message` as an out parameter. The simplest consistent fix is to check each result and return early before the follow-up step.

I return rather than throw, since the method probably already deals with failures through `message` and its callers may not expect exceptions. That still needs a look. One edge case: if the count-down save succeeds but the bail save fails, the earlier count-down stays saved and cached. This change does not roll it back. A test should force a failing Save and then assert that `m_cd` is unchanged and that the cell is not written back.